In the floor-progress popup, a tile that has once shown the reward icon keeps it on later refreshes of the same window, even when its floor no longer reaches the target. Refreshing also does not fully restart the floor animation. Each refresh should show correct reward icons and start cleanly from floor 1.

The loop over the four AnimationItem entries sets isLastLayer to true when layer is at least tLayer and loads the reward icon, but it never sets the flag back to false. The window is reused, so a tile marked on one refresh keeps the flag on the next, and the stale flag outlives the condition that set it. The simplest fix is to clear isLastLayer at the top of each pass and let the existing condition set it again. The non-matching branch probably loads the normal texture already, but I should check that it does not read isLastLayer in a way the reset would change.

In OnRefresh the comment says the view always starts from floor 1, yet only UpdateLayerView(1) is called. isElapseRun, elapse and cLayer keep whatever a previous run left, so an animation that was mid-run could go on from an old floor. Resetting those three before UpdateLayerView makes the comment true. A test should refresh twice with a lower target the second time and check that no tile keeps isLastLayer. It should also refresh during a running animation and check that cLayer is back at 1 and elapse is 0.